The recruitment-cheating AI sometimes picks a recruit type that is null or not producible in any of its towns, which breaks its turn. It should only ever pick an available recruit type, and simply skip recruiting when none can be chosen.

In GetRandomRecruitType I walk the weighted chance entries. An entry's weight is added to newSum only if its recruitType is non-null and in availableRecruits. The check rand <= newSum, however, runs for every entry. So if rand is small (for example zero) and the first entry is unavailable or null, newSum is still at its starting value and the check can pass. That returns a type the AI cannot recruit, or null. I tie the return to the same eligibility check that adds the weight, so a skipped entry can never be chosen. I keep the cumulative-weight approach instead of first filtering the list, because the change stays small and the weighting does not change.

Once invalid entries can't be returned, the function can probably fall through and return null. That happens when nothing is available or the weights don't cover rand. So the caller checks for null and returns Task.CompletedTask before logging or picking a town. Tests should cover an unavailable first entry with rand at its lowest value, and a set with no available recruits, where no recruitment is attempted.